The test table helper cannot stand up the 3D Domino table. Its fields hold materials and meshes, and its parts need mesh filters and renderers, which the helper never provides. A test should deal a 3D Domino round and check that each turn's checks reach the server, as the 2D test already does.

Today `CardTable.Plain` treats only `GameObject`, `Sprite` and `Component` subtypes as things it can fabricate. `Make` special-cases `Sprite` by building a 1×1 texture sprite, and otherwise creates an inactive `GameObject`. Each part of that object gets a `Text`, an `Animator` and a `ParticleSystem`. The 3D Domino root (`RootForIxlaRio`) probably has fields of type `Material` and `Mesh`, and its 3D controller probably fetches `MeshFilter` or `MeshRenderer` from its parts. So filling those fields or starting the root likely fails or leaves nulls.

Materials and meshes are not components, so they cannot be hung on a `GameObject`. I will mark both types as plain and return a bare instance from `Make` through `Activator.CreateInstance`, the same way a sprite skips the `GameObject` path. Giving every part a `MeshFilter` and `MeshRenderer` beside the existing components keeps one part shape for 2D and 3D alike.

I need to check that `Material`'s parameterless construction works in the test runtime. The new 3D test should pin the hand count per turn at `{3, 4}`, read from the player's `_cardHandCache`.